The help-button setup in several screens assigns `cmdHelp.Anchor` through a redundant cast to `AnchorStyles` wrapped in extra parentheses. Other screens also cast the button to a base class just to set properties. This clutter makes the layout code harder to read, and it should be written plainly with no change in behaviour.

Right now `cmdHelp.Anchor` gets `(AnchorStyles)((AnchorStyles.Top | AnchorStyles.Right))`. OR-ing two `AnchorStyles` flags already yields an `AnchorStyles`, so the cast does nothing and the doubled parentheses only add noise. The pattern looks like form-designer output that was copied from screen to screen. I'll reduce each one to the parenthesised `Top | Right` expression. I'll leave the extra step of writing a plain `Top | Right` for later, so the edit stays mechanical and easy to review across many files. The spellings differ: some use the fully qualified `System.Windows.Forms.AnchorStyles`, some `AnchorStyles`, and one splits the expression over two lines. All of them need the same treatment.

In the same pass I'll also remove casts like `((UltraButtonBase)this.cmdHelp).ShowFocusRect` and `((ControlBase)this.cmdJALVOTIXSaveandContinue).Appearance`. These only hold if the declared types already expose those members, and that is worth a compile check. No runtime behaviour changes, so the test that matters is a clean build with the help button still anchored top-right on resize.